When the patch source folder is empty, files that should be deleted from a subfolder of the install directory are left in place. Missing-component errors also show a stray '$' before the file name. Both should be fixed so cleanup runs and error messages read cleanly.

StageRequired_FilesAndDirectories decides whether the files-and-directories stage runs. It checks delete entries only at the root of VeltevanDirectory. With an empty bin, no copy or new-file item exists, so a delete entry whose TargetPath is PlayerAutoRun never triggers the stage, and autoRun.html survives. The check should look where the delete loop looks. Combining VeltevanDirectory, TargetPath ?? "" and FileName does that, and it falls back to the root when TargetPath is null. The doc comment needs updating to match.

The error messages use String.Format with "'${0}'". The '$' is not interpolation, so it shows up literally. The existing comment even says so. I will drop the '$' from all four "Failed to locate component" and "File not found" messages.

The test should pin three things: a Gold install with an empty bin still deletes PlayerAutoRun/autoRun.html, the run ends in a PatchException, and Errors holds exactly "Failed to locate component: 'FM20.DLL'".